In the patient-feedback AJAX handler, some local names are terse and hard to read. The settings business object is held in a single-letter variable `s`. The exception logger is held in a throwaway local `D` that is used only once. This is a readability cleanup only: the names should say what they hold, and the data fetched, the HTML produced and the log text must not change.

Today the pending-feedback method creates a `SettingsBLL` as `s` and calls `s.GetHospitalSettings()` to fill `hsett`. It also fetches `PendingFeedBackALL` through `PatientFeedBackBLL` with the "P"-prefixed status and the `A.DISC_DATE is null` filter. In the catch block it creates `GenFunction D` only to call `AddToLogFile` once, passing the method name, `ex.Message` and the raw request URL. A single-letter name gives no hint of the type or purpose, and a local that is never reused is just noise. I'm renaming `s` to `objSett`, and I'm calling `AddToLogFile` directly on a new `GenFunction()` instead of going through `D`. The companion file gets the same kind of cleanup (`yrDet1` to `yrDet`, and clearer names for the summary DataTables), so I'm keeping the style consistent.

No behavior changes. The same objects are created and the same calls are made with identical arguments, and the log message string and its extra arguments stay as they are. The main thing to check is that nothing later in the method still refers to `s` or `D`. The compiler would catch such a reference, but I'll still search the method. No new test is needed. An existing check that the pending list and the hospital settings still render, and that a forced exception still writes the same log line, is enough.